After a gift (donate set) has its product lines edited, reading the gift back shows the replaced lines alongside the current ones. The detail view should list only the gift's current lines, so users don't see stale items or quantities.

The detail query behind GetDonateInfo joins the header alias A to the line alias A1, and also joins product and stock data. Its WHERE clause checks only A.DeleteTag = '0' and A.ID = @ID. The update path probably retires old lines by setting their DeleteTag rather than deleting the rows, which I still need to confirm in Update. If so, every line ever saved under that gift ID matches the join. The header's own tag says nothing about its lines, so the old lines pass the filter and come back next to the current ones.

The fix is to add A1.DeleteTag = '0' to the WHERE clause next to the header check, using the same string comparison. I'm adding it to WHERE instead of the join condition because A1 feeds the ORDER BY and the row list. A gift with no current lines then returns nothing from this query instead of one null line. That case probably needs a look where the result is mapped into the DTO. The test should add a gift with one line, update it with a different product, and assert that GetDonateInfo lists only the new ProID.